File, Print currently prints nothing useful. The command builds the plan's HTML report and opens the print dialog, but the printer receives only a blank page, so users cannot get a paper copy of which scripts run against which server.database columns. The printout should contain the report's text in reading order: each heading, paragraph and table row on its own line, with a row's cells kept apart. It should fill each page between the margins and continue onto further pages until the whole report is printed, including long plans.

Print creates a PrintDocument, a PrintDialog and an XslCompiledTransform. It probably transforms the plan XML into an HTML file in the temp folder and sets that path as the document's DocumentName. Nothing is subscribed to the document's PrintPage event, though. When the user confirms the dialog, the print pipeline runs with no handler drawing anything, so the job comes out blank. The missing piece is a PrintPage handler, and Print needs to attach it to objDoc when it creates the document.

I don't want to render real HTML, because a browser control is heavy and its printing behaves inconsistently under Mono. Instead I'll load the report as XML, since the XSL output should be well formed, and set XmlResolver to null so no DTD or external reference is fetched. I'll select the h1, h2, h3, p and tr nodes and turn each one into a single line, joining its child nodes' trimmed InnerText with tabs. One tab stop at a quarter of the printable width gives rough columns. Because PrintPage fires once per page, the parsed lines and the index of the next line have to persist between calls in form fields. I'll build them only when the array is null, and clear the array after the last page so a later print reads the report fresh.

Units are the awkward part. MarginBounds is in hundredths of an inch, but Mono's printer graphics place text in points regardless of PageUnit and draw it larger. So I'll set PageUnit to Point, scale the margins by 0.72, and step each line by 1.5 times the font height. A line is drawn only if its full height fits above the bottom margin. HasMorePages stays true while lines remain. An empty report gives zero lines, which yields one blank page and ends. Very long lines are not wrapped, because DrawString here is called at a point rather than in a rectangle. I accept that for a plain report.

The tests should pin down two things. First, the report written by Print lists each script with only its own checked server.database column, keeps the user name, and never contains the passwords or the word "Password". Second, driving the handler through a PrintDocument whose DocumentName points at that report, with margins small enough, should produce more than one page. Every line should be drawn exactly once, and the state should reset afterward so a second print starts again from the first line.